The bitmap properties that fetch native pointers (Data, the HData handle and the thumbnail handle) check for null by converting each pointer to a 32-bit integer. In a 64-bit process that conversion can overflow and throw instead of checking null. The null check should work on both 32-bit and 64-bit.

Each getter calls into CppExternal (CppGetData, CppGetHData, CppGetThumbnailHData). It then tests the returned IntPtr with ToInt32() == 0 and throws InvalidOperationException("Could not get bitmap data") on null. ToInt32 narrows to 32 bits, so on a 64-bit runtime a valid pointer above the 32-bit range raises OverflowException. Callers then get the wrong exception type for a perfectly good pointer. A null pointer still converts to zero, so the null case itself works today; only valid high pointers break.

I'll compare directly against IntPtr.Zero, which works on either pointer width without any conversion. I prefer that to ToInt64() == 0 because it states the intent and does no arithmetic. Behaviour stays the same: null still throws the same InvalidOperationException, and non-null values are returned unchanged. A test should pin down that a zero return from the native call throws InvalidOperationException. It should also check that a nonzero return, including one above 32 bits in a 64-bit process, is passed through untouched.